When this statistics window shows optimized-trajectory stroke data, the strokes statistics grid still lists the raw strokes, while the series grids follow the chosen data. The per-stroke rows should come from the matching normalized stroke list in that mode, both on first load and when the lists are refreshed, so all grids agree.

Today both places that fill strokesStatsGrid1 always assign strokeManager.StrokesList. The first is the initial setup, where fields, series and pages are wired. The second is the refresh branch, where the series lists are re-bound. Neither looks at context.StrokeDataType. So when the window runs with StrokeDataType.OptimizedTrajectory, the stroke rows stay raw, even though strokeManager also exposes a NormalizedStrokesList. The sibling windows are getting the same treatment, each keyed on its own data type value: NORMALIZED, Normalized or NormalizedByAverage. Here I key it on OptimizedTrajectory. I should confirm that this is the type whose strokes belong in NormalizedStrokesList.

I am keeping the assignment inline with a plain if/else at both sites, matching the other windows, rather than adding a shared helper. Both branches must agree, or a refresh would silently flip the grid back to raw strokes. Some sibling windows also have a later point, after selection changes, that re-binds StrokesList. Whether this file has one still needs a look. A test should set the data type to OptimizedTrajectory and check that strokesStatsGrid1.StrokesList is the normalized list after setup and after a refresh. It should also check that any other data type still gets StrokesList.